When a player logs in after a coop at a friend's table has ended, nothing tells them how it went. If the friend harvested it, the helper should get their coin and exp share and a finish popup naming the friend. If it was rejected or left to expire, a reject popup should name the friend.

The packet dispatch switch in NetMgr turns each incoming PROTOCOL code into its packet object. Right now it handles MC_LOAD_HEART_FROM_FRIEND, MC_GET_HEART_FROM_FRIEND and MC_REQUEST_COOP, but it has no case for the server's answers to the finish-harvest and finish-reject requests. Those answers never get parsed, so the coop-finish and coop-reject popups never appear. Probably the finished coop also stays in the list the login load reports. The fix is two more cases next to MC_REQUEST_COOP, constructing PK_MC_FINISH_COOP_HARVEST and PK_MC_FINISH_REJECT_COOP the same way as the others. The packet classes do the real work: they parse the answer, and on eSUCCESS the harvest one sets the coin and exp balances and posts the popup. Failures go through MsgBox.Popup_FAIL.

The PROTOCOL enum needs both codes, and something has to send the matching CM requests after the finish-coop load. That part still needs a look. The tests should cover two cases. For an expired request, the reject popup names the friend, is gone after OK, and the finish list is empty. For a harvested coop, the helper sees the friend's name, the share of 10 coins and 2 exp, and the updated coin balance.